In BackupEngine, two spots still route a value through a throwaway local before storing it: the encrypted archive writer chosen when a job has an archive password, and the database dump result stored on the run context. The extra locals add noise and serve no purpose. The ask is to tidy these spots so the intent reads directly, with no change in behaviour.

Right now, when a job has an ArchivePasswordSecretId, the engine reads the password and calls _encryptedWriter. If that yields null, the ?? throws a BackupManagerException saying encryption is unavailable in this build. Otherwise the writer goes into a local named encrypted, and only then is it copied into archiveWriter. In the database step, the result of _databases.DumpAsync also lands in a local named dumped before it is copied into context.Databases. Neither local is read anywhere else, so each is pure indirection.

I'll assign straight to archiveWriter and to context.Databases. The ?? throw still comes before the assignment, so archiveWriter is never set to null, and metadata is still marked Encrypted only after a writer exists. In the dump step, DumpAsync is still awaited before the dump folder is treated as one more source. This is refactoring only, so no new test is needed. The existing tests should keep passing, probably including those for a missing encrypted writer and for the database dump path, which are worth a quick check.